The account tests still exercise the older Login scene: one checks that it reads the config and connects, and one checks that in test mode it connects to an address from a config file. That scene is no longer the login path we maintain. These tests rely on a live game server connection, write config files into a temp folder and briefly repoint the shared resources folder. The suite should stop covering the older scene and keep only tests of the current login flow.

Two facts in the account test class drive the older scene. They instantiate the "Scenes/Login" prefab, get its UILogin component and wait up to 10 seconds for Network to reach enConnectStatus_Connected. The test-mode one also writes a config.json under a temp folder named after the process id and points Resources.Folder at it for one frame, restoring it in a finally block. It then asserts on the exact "Begin Connet" log line and the "Test Mode" text in showTestWord. That is a lot of setup and global state for a screen we no longer treat as the entry point. The temp directory is also never deleted, and a slow server could make either wait fail.

I could rewrite the tests to be less fragile, for example by faking the connection or cleaning up the temp folder. But that still spends effort guarding behaviour we don't intend to keep, so I am deleting both facts outright. The other tests in the class, such as the tutorial back-button test just above, and the AnnouncementPageTests class that follows stay as they are. I should check that nothing else in the test project relies on these tests, such as a helper used only here or some expectation about the temp config folder. Whether UILogin itself or the "Scenes/Login" resource can go is a separate decision I still need to look into. No new test is needed, since nothing new is being added.